The shared enums the client uses were renamed in the common library, and the client window code no longer matches them. The session operation values, the file item type used by the file chooser, the session setup state, the completed checkout state and the client type values all have new names. The client must use the new names so that it builds again and behaves as before: live session list updates, picking files to upload, resuming an upload from the session list, toggling checkout on images, and the download prompt shown to trial customers.

Today the window code refers to the old enum members. The sessions handler inserts entries whose `op` is `ResponseTypeSessionsOperation.CREATED` and removes those marked `DELETED`. The file button calls `OpenFileChooser(FileItemType.DAMAGED)`. Selecting a session in `SETUP` state sets `UploadGUID` and refreshes the upload view. The checkout toggle skips images whose `Checkout` is `CheckoutState.DONE`. The download handler shows `DOWNLOAD_NOT_IN_TRIAL` to any client type other than `ADMIN` or `SPECIAL`. The new `ImageType` class imports `VGRecoveryServer.Common.Client` and `VGRecoveryServer.Common.Server`, so these enums probably now live in that common code under the new names: `ADD`/`REMOVE`, `FILE`, `INIT`, `BOUGHT`, and a `ClientType` that has `CUSTOMER_TRIAL`.

I'll point each use at the new member instead of adding aliases in the enums. Aliases would keep two names for one value, and the server side most likely depends on the same definitions. The new names also say what each value means. The JSON the server sends for sessions is read with `ToObject<List<SessionType>>`, so I still need to check that the serialized values match the renamed members. If they don't, incoming `op` values would not be recognised.

The client type check is not a plain rename. I'll now compare against `CUSTOMER_TRIAL` directly instead of excluding two types. Whether this covers the same users depends on the full member list of the new `ClientType`, and I still need to check that. Other files probably use these enums too and need the same renames. Tests should cover these cases: an `ADD` entry is inserted at index 0 with `op` cleared, a `REMOVE` entry deletes the matching session, selecting an `INIT` session opens the upload view, and the checkout toggle sends no request for a `BOUGHT` image.